After the level file is deleted, the level-select test checks the ball preview row in two separate passes over the drawn list and reuses an earlier variable. The position check should apply to the same entries whose images were just verified, so a failure points at the right ball.

Right now, after pressing "50" and deleting the level, the test runs two separate queries over Engine.Drawn for the "BoxBallPreview" style. One reassigns the existing balls variable with the rects. The other feeds the image assertion. The 60-unit gap check then indexes balls[6] and balls[7]. Nothing ties those rects to the images checked a line earlier except that both queries happen to come out in the same order. The rect pass also calls Rect.Value on every entry before the image assertion even runs. So a preview with no rect would throw there, instead of giving a readable image mismatch.

I'll collect the filtered draws once into a local row and assert the image sequence from it. Then I'll read Rect.Value only on row[6] and row[7] for the spacing. The last ball, expected to be ball2, then has to sit exactly 60 to the right of the seventh, which is the same entry whose image was checked. I'll stop reassigning balls here so that earlier variable keeps its original meaning. The expected images and the gap stay as they are.